When an existing invoice is opened for editing in InvoiceSForm, the form is not marked as a quick-sale (type S) invoice the way a new one is. Its drafts and type-dependent behaviour therefore don't match. Editing should behave as type S, like the new-invoice form.

The constructor that takes a SpeedInvoiceDATA sets up its DA objects and the BaseResponseViewModel, then calls SetEditInvoiceForm. It never sets myInvoiceType, so the field keeps the char default unless SetEditInvoiceForm happens to set it. The parameterless constructor, as the old doc comment says, does assign it. As a result, any logic keyed on the invoice type behaves differently in edit mode. That probably includes where drafts are saved and looked up. A draft made while editing may not land under type S.

I'll set myInvoiceType to 'S' right before calling SetEditInvoiceForm. That way anything inside that method that reads the type already sees it. If SetEditInvoiceForm does set the type itself, its value still wins, so I need to check it doesn't assign something conflicting. I'll update the summary comment to say this form is type S like the parameterless one. A test should open an existing invoice, check myInvoiceType is 'S', and check that a saved draft is stored and found under type S.